When a table is created and its storage opened, the storage does not learn the table's schema until later, or not at all. Storage open and initialization should be able to rely on schema information from the start, so schema-dependent setup behaves correctly for newly created tables.

Today the table-creation path builds the table through CreateTable, passing a value derived from the schema, fetches its storage with GetStorage, registers the table via KOECGLEPBEKPFBMGKMMPNHNDCBMPICBMDIBN, and then opens the storage with JCJNLDDDNLJEEEGJEFKKEOHGKBIEGJIMDDDN, passing openMode and one value taken from the schema. The storage itself never receives the full schema object before it opens. If the open step needs more than that single value, for example column layout or index definitions, it has nothing to work from.

I want to hand the schema to the storage right after registration and before the open call. That keeps the open signature unchanged rather than widening it with more parameters. The storage class needs a new method that takes and holds the schema, and other places that open storage probably need the same call, which I still have to check. A test should open a newly created table's storage and confirm the schema is available during open.